In the dialog for choosing a source file, source locale and target file, clicking Cancel does nothing visible: the window stays open. Cancel should close the dialog without acting on any of the chosen files or locales, just as users expect.

The Cancel button is built with DialogResult set to Cancel, but it has no Click handler of its own. OK has btnOK_Click wired up. A button's DialogResult only closes a form that is shown modally. This form is probably opened with Show() somewhere, so clicking Cancel sets the form's result and the window stays up. I could change the caller to use ShowDialog, but that changes how the dialog behaves toward the rest of the app, and I would have to check every place that opens it.

The smaller fix is to have Cancel's Click call Close() directly. In the modal case this does no harm. The button has already set DialogResult to Cancel, and closing keeps that result, so any caller that checks for Cancel still sees it. I keep the DialogResult property so modal callers still get it. A test should check that Cancel closes the form when shown modeless and when shown modal, that a modal caller still gets DialogResult.Cancel, and that OK still runs btnOK_Click as before.